The device-selection test in DeviceTests leaves global state behind. It switches App.Device to a Virtual_Meter, and the main form's LCD also stays switched, after it finishes. That can break or mask failures in later tests that assume the starting device and display. The test should still check the dialog rows, the state, the device switch, the menu caption and the LCD type. Afterwards it should put the device and LCD back as they were at the start.

Right now the test sets App.Device to a TelviZa_4960 and triggers MenuConnectionDevice_Click. The Finally block only clears Ui.OnWindow. After the Try, it asserts that App.Device is a Virtual_Meter, calls MenuConnection_Popup, checks the menu text, and reads the Lcd field's type name. Nothing restores the device or the LCD, so whatever runs next inherits a Virtual_Meter and a TelviZa_4960 LCD. Test order then starts to matter.

My fix is to move the Virtual_Meter assertion and the MenuConnection_Popup call inside the Try, right after the click, and clear OnWindow before them. The Finally can then safely reset App.Device to a fresh TelviZa_4960 even when an assertion fails. I'd rather restore in Finally than at the end of the method, because a failing assert would skip cleanup at the end. The LCD type has to be captured into a local before anything changes it back. After that I call CheckLCD with "TelviZa.UI.LCD.Dummy" to return to the starting display, and assert on the captured value rather than re-reading the field. I need to confirm that Dummy really is the LCD the other tests start with. I also need to check whether the popup still sets the menu text I assert on later, even though the device has been reset by then; reading the menu item only returns its text, so it should still reflect the popup.

The remaining assertions on Rows, State and the menu caption stay as they are. The test still pins down the same behaviour. The change adds that the device is restored whether or not the test fails.